The network protocol version between the main instance and workstations is written as a bare literal 1 in several places. The service's info endpoint reports it, the login check compares against it, and the client sends and checks it too. The default service port is likewise a literal 5080 in the service setup page. If anyone bumps the protocol or changes the port in one spot, the others silently drift and compatible installations refuse each other. There should be one authoritative value for each. Doc comments also still point at internal section numbers like § 17a and 9.6.5, which mean nothing to readers and should go.

Today Netzwerkdienst answers /api/info with a Serverinfo built from the literal 1, Rpc.Programmversion and the instance name. AnmeldenAsync rejects any Anmeldeanfrage whose Protokollversion is not 1, returning the "Programmversionen sind nicht kompatibel" message. On the other side, Fernverbindung checks info.Protokollversion against 1 and sends 1 in its Anmeldeanfrage. That makes four copies of the same number across two files. The protocol only works because they happen to agree. The version string already lives centrally as Rpc.Programmversion, so the protocol number belongs next to it.

I'll introduce Rpc.Protokollversion and use it in all four places: the info response, the login check, the client's info check and the client's login request. The alternative the code hints at is a local constant in each class. That would keep the duplication, just with names. A single value in Rpc, which both server and client already share, is the point. The value stays 1, so the wire behaviour does not change and existing peers remain compatible. The error messages stay as they are. They talk about program versions, which is what users see, and both sides still render Rpc.Programmversion and the peer's version.

The same reasoning applies to the port. DienstViewModel seeds Port with 5080.ToString(). That becomes Rpc.StandardPort.ToString(), assuming StandardPort is 5080. Other places that default the listening or connecting port probably still carry their own literal and need a look so they all read StandardPort. While I'm in Fernzugriff, the cast through object in Erzeugen is redundant, since DispatchProxy.Create returns IDatenzugriff and C# allows a direct cast from an interface to the class Fernzugriff, so a direct cast is enough. I'll also drop the § 17a and 9.6.5 references from the summaries. They refer to a document readers don't have, and the prose already explains the behaviour.

A test should pin down two things. First, /api/info reports Rpc.Protokollversion. Second, a login request carrying a different Protokollversion gets the incompatibility answer, while one carrying Rpc.Protokollversion passes the version check. On the client side, a Serverinfo whose version differs from Rpc.Protokollversion should raise NetzwerkException. The dienst view model's default Port should equal Rpc.StandardPort as text.